Reading the sales goals still depends on the database procedure GetMetaResults. So this read only works where that procedure exists, and tests have to feed it rows through a dialect context. The goals should come straight from the goal tables, with the same results, so that the read works on any provider.

Right now GetMetaResults calls DC.ExecuteProcedureAsync("GetMetaResults") with metaID and fecha. Whatever the procedure does is hidden, so tests can only supply canned rows. The neighbouring reads (meta items, pricing models, article links) are moving to LINQ over their tables. I'll do the same here and query DC.meta with AsNoTracking. The query filters by id when metaID is given. When fecha is given, it keeps a goal if one of its metaitems is in force at that date, treating a null fdesde or fhasta as open. A goal with no items at all is also kept.

I order by id and project Nombre, DimensionMeta, and NombreClaseMeta, the last being clasemeta.ToString(). This needs the meta entity to expose nombre, dimensionmeta, clasemeta and the metaitems navigation, and metaitem to expose fdesde and fhasta. Tests should cover a goal whose only item has lapsed (it is excluded), a goal with no items (it is kept), open-ended dates, and a null fecha (all goals are returned).